In the user configuration form, assigning one user to several groups does not reliably take effect. An administrator can type the initials, fill in the user's details and pick "<Más de un Grupo>" in the group list, then tick several groups in the chooser. But the user has to end up with one group relation per chosen group once saved, and the form has to keep showing "<Más de un Grupo>" and confirm the save. Multi-group membership controls what users can reach, so it matters.

The J6 region of UserGroupPositionTests exercises UserConfigForm, but nothing yet covers a user placed in more than one group. The flow is this: the initials are entered in InicialesTextEdit and focus moves on, which triggers the lookup in InicialesTextEdit_LostFocus. Then "<Más de un Grupo>" is chosen in cmbGroup, which opens the xPWC320010 chooser where rows of GroupsGridView are selected and AcceptBarButtonItem confirms. The form must remember every selected group and write one dbREL_GROUP_USER row per group when SaveBarButtonItem is pressed. Whether it currently does that, or keeps only one group or resets the combo, still needs a look in the form code. I want a test that pins the end-to-end behaviour rather than the internals.

Setting SelectedValue from code does not raise SelectionChangeCommitted, and the chooser opens from that handler. So I invoke the protected OnSelectionChangeCommitted through reflection, inside the Dialog(Of xPWC320010) helper that drives the modal chooser. I could call the form's handler directly, but that ties the test to a private method name. Going through the combo stays closer to what a user does. I also move focus explicitly and pump DoEvents, so the lost-focus lookup runs the way it does when tabbing.

The test adds a second group, "J6 Compras", next to "Grupo Default" and selects both. It asserts that the combo still reads "<Más de un Grupo>" after the chooser closes, and that the "La información ha sido actualizada." box appears, joining the shown texts into the failure message for diagnosis. It then queries dbREL_GROUP_USER for INICPW 'J6G' ordered by GROUP_NAME and expects exactly those two names. That catches both a missing relation and a duplicate one. If the form code is wrong, it has to change so the saved relations match the chooser's selection.